Several message classes override `addMapEntryInField`, `getElementInstance`, `getMapKeyInstance` and `getMapValueInstance`. Each override computes `fieldId % 10` into a local that nothing ever reads. This adds noise and compiler warnings, and it suggests dispatch logic that does not exist. The methods should contain only what they actually do.

In this class, `addMapEntryInField` stores `fieldId % 10` in `idCode` and then just forwards to `base.addMapEntryInField`. `getElementInstance`, `getMapKeyInstance` and `getMapValueInstance` each compute the same `idCode` and return null. The variable is never read, so it has no effect on behaviour. The other message classes repeat the pattern under names like `parentFieldId`, `tempVar`, `mid` and `k`, and some of their comments already say the class has no map fields. I'm deleting the dead local rather than giving it a use such as a switch on the remainder. Nothing dispatches on it, and adding a branch would invent behaviour.

The modulo on an int cannot throw, so removing it changes no results, including for negative or zero ids. The same cleanup applies to every generated message class with these overrides. A test should confirm that the three getters still return null and that map entries still reach the base class.